The web UI's talkback feature needs its audio-only stream to work on the device like the other streamers do. Today a talkback streamer in a configuration is neither created when the pipeline is applied nor given the network-interface settings upgrade that RTSP, RTP, MPEG-2 TS and SRT streamers get. As a result, talkback audio never reaches the network.

Right now the settings upgrade loop tries each streamer type in turn: RTSP, RTP, MPEG-2 TS, SRT. It calls UpgradeNetworkInterfaceSettings on whichever one matches. A Streamer<TalkbackStreamSettings> matches none of them, so its network interface settings stay in the old form. Module creation works the same way. It calls CreateStreamerModules once per settings type, filtering modulesToCreateASAP with an `is` check. Since there is no call for the talkback type, such a module is never created. I will add one more branch to the if/else-if chain and one more CreateStreamerModules call, placed after HLS and before the recorders. This follows the existing per-type pattern rather than adding a generic streamer check that could change the ordering the other types depend on.

Other pieces have to change too. The native conversion of the net-server parameters needs a talkback case. GetStreamSettingsFromEncoderAndUp should stop reporting a failure when an audio-only encoder has no video source. AVCombination.V0 needs to mean audio only. Analog audio captures with UserAction.Talkback should run as if started. A test should check that a talkback streamer gets created, and that its settings get upgraded.